When the player dies while the turret is partway through a sleep timer, the turret never goes to sleep. A turret reset can also leave it stuck showing its charging animation, or let a pending shot still fire. The turret should reliably sleep and reset cleanly after the player dies.

Today, when `playerInf.isDead` is true, the update path calls `StopAllCoroutines()` on every frame before `ResetTurret()`. That also kills the sleep timer coroutine, which `isDisabling` marks as running, so the turret never reaches its sleeping state. I'll only stop all coroutines when `isDisabling` is false. That lets a timer already in progress run to the end. Stopping only the named coroutines would also work. But the update path doesn't know every coroutine that might be running, so guarding with the existing flag is the smaller change.

Once the timer is allowed to survive, `ResetTurret` can no longer count on that blanket stop. Right now it only cancels the `ShootProj` invoke. So it has to stop `ShootEm` itself, which covers a charge that hasn't reached its invoke yet, and clear the `isCharging` animator bool so the charge animation doesn't stick. `StopCoroutine("ShootEm")` only works if `ShootEm` was started by its string name, which I still need to check. A test should cover two cases. First, a player death during the sleep timer still ends with the turret asleep. Second, a reset mid-charge fires no projectile and leaves `isCharging` false.